Operating-company system reporting settings are read and written under the target type `SettingsTargetType.System`. That no longer matches the settings enum, which now calls this value `SystemConfiguration`. These settings must load and save under the correct target type, so existing records are found and updated rather than treated as missing.

In this helper the load path treats a record as absent when it is null, when its OwnerType is not OperatingCompany, or when its TargetType is not SettingsTargetType.System. The comment says such a mismatched record is not updated; the next save inserts a new one. The save path builds its ReportingSettings with OwnerType OperatingCompany, GenericOperatingCompanyId, SettingsTargetType.System and SystemSettingsTargetId. The enum members across the settings code appear to have been renamed or realigned. Other places now use SystemConfiguration, CriConfiguration, LormeNix and User. So System probably no longer exists or no longer means the value stored for these records.

Both places must use the same value, SystemConfiguration. If they disagree, every load would reject the stored record and every save would add a duplicate. Another helper that saves defaults under the OperatingCompany owner is also moving to SystemConfiguration. It uses a different target id, so the two should not collide, but that is worth confirming. A test should save the settings, reload them, and check that the same record is returned and a later save updates it instead of inserting a new one.